The event handlers in the settings window use the lambda parameter names param0 and param1 everywhere. This covers the window Closing handler, the colour pick and palette swatch buttons, the close dot, the Account and language buttons, the priority move buttons, the 1010 and IncludeDepth toggle handlers, the Excel browse button and the Run button. These names say nothing about what the arguments are and make the file harder to read and review. Please rename them to the conventional sender and event-argument names used for WPF handlers. Behaviour must stay exactly the same.

Every event subscription in SettingsWindow attaches a lambda whose two parameters are called param0 and param1. Such a lambda appears on window.Closing, on the Click of the colour pick button and of each palette swatch, and on the dialog close button and the header dot. It also appears on the Account and language buttons, the move up and down buttons beside the priority list, the Excel browse button and the Run button, and on the Checked and Unchecked events of toggles["1010"] and toggles["IncludeDepth"]. None of these bodies reads either parameter. They close a window, set IsEnabled or Visibility, call Capture, Submit or LicenseAccount.Show, or reorder the colors list through priority.SelectedIndex.

The names themselves are the problem. param0 and param1 carry no meaning, and a reader has to recall each event's delegate signature to know what the arguments are. For WPF routed and Closing events, the convention is the source object followed by the event-args object. Using that convention lets the handlers read like ordinary WPF code.

I will rename the parameters to sender and e in every lambda. I considered using discards instead, since no body uses the arguments. Discards only work with C# 9 or later, and I have not checked which language version the project targets, so sender and e is the choice that compiles under any version. It also keeps the names available if a handler later needs the button that raised the event. Converting the lambdas to named methods would be heavier. The handlers capture locals such as chosen, choice, step, order and depthRow, so named methods would need fields or extra parameters for the same behaviour.

The main risk is a clash between the new names and locals in the enclosing scope. Before C# 8, C# rejects a lambda parameter that has the same name as a local or parameter in the outer method. I need to check the methods that build these handlers. The Closing handler sits near owner and the swatch handler near picked and chosen. The language and move loops use choice, i and next. Any local already named e or sender in those methods would break the build under a language version before C# 8. Nested lambdas also matter. If one handler body contains another lambda with the same parameter names, the compiler reports a conflict before C# 8. None of the visible bodies nests a handler, but I will confirm that once the edit is done.

Nothing else in the project depends on these names. Lambda parameter names are local to the lambda and do not reach the delegate type or any caller. No other file needs to change, and the compiled behaviour is identical. The comments next to the handlers describe behaviour rather than parameter names, so they stay as they are.

For verification, a clean build is the real check, because a name collision is the only way this could fail. After the build, a quick manual pass covers the behaviour. Closing the window should still re-enable and focus the owner when owner is not IntPtr.Zero. Choosing a palette swatch should set the colour, and closing the palette without a pick should keep the current colour. Toggling 1010 should enable and disable the order list, and toggling IncludeDepth should show and hide the depth row. The move buttons should still ignore out-of-range indices, and Run should still call Submit.